The server invoices report only lists what the server returns for the location. An invoice issued on this terminal that has not yet reached the server, for example while offline, does not appear at all. So the cashier cannot find it in the list, reprint it or cancel it from there until it is sent. Such unsent invoices should appear at the top of the report. They should respect the report's period and the search text, be counted in the total, and be reprintable and cancellable like the other rows.

Today `LoadListDataInternal` in the server invoices view model calls `GetInvoicesByPageAsync` with the period, `SearchedText` and page. It sets `TotalItems` from the server's total and maps the returned rows to `InvoiceListData`. Nothing local is consulted, so a local `Invoice` whose `IsSentToServer` is false is invisible. The print path already falls back to the local invoice when the server lacks it, so listing these rows is the missing piece. Whether the cancel path copes with a row that has no ID still needs a look.

I prepend the unsent invoices on the first page only. Mixing them into later pages would shift the server's own paging, which is computed server-side. I read the `Invoice` table filtered on `!IsSentToServer` and apply the period and search filters in memory. I order the rows newest first and map them to `InvoiceListData`. `TotalItems` becomes the server total plus the unsent count. The first page ends up longer than `PageSize`, which I accept. An invoice that the server already holds while the local flag is still false would probably show twice, so the flag's upkeep deserves a check.

The quotations report already filters local rows by period (whole days on `InsertTime`) and by a case-insensitive substring search over several texts. The server invoices view model also keeps its own copy of `SearchedText`, and so does `QuotationsReportPageViewModelBase`. Rather than write a third copy, I move `SearchedText` into `ViewModelReportBase`. I also add protected `InPeriod` and `Matches` helpers there, and make the quotation report use them too. For unsent invoices I match on `InvoiceNumberFormated`, `CustomerName` and `CustomerOIB`. The server side searches amount and tags as well, but a local unsent invoice has no tags in the list row. The mapper needs a new map from the database invoice to `InvoiceListData`. That map ignores `ID`, since an unsent invoice has none yet, and ignores `Tags`. It also maps the local `InvoiceNumberFormated` spelling onto `InvoiceNumberFormatted`.

The test should set up one invoice that exists only on the server and one that is local, marked unsent, and deleted from the server. The report should then show a total of 2 and both rows, with the unsent one first. Reprinting the first row should print its number from the local data. Reprinting and cancelling the server-only row should keep working as before.